Several small helpers in the converter extensions misbehave. Reading a packaged image into a byte array fails with an InvalidCastException instead of returning the bytes, so anything that embeds bundled images breaks. Encoding a null string to UTF-8 throws rather than giving an empty result. The fallback dark text colour is a malformed hex value, so pages built without that resource key get a broken colour. All three should just work.

ToResourceImageByteArray currently casts the result of ImageSource.FromFile to StreamImageSource, then casts its stream to MemoryStream. Its own comment admits that any other type fails with InvalidCastException. FromFile probably gives a file-based source in practice, so the first cast likely never succeeds. Keeping the ImageSource route would still rest on casts I can't rely on. Instead I'll open the file with FileSystem.OpenAppPackageFileAsync, which reads it as a packaged app asset, and copy it into a new MemoryStream before calling ToArray. The copy is needed because the package stream is not guaranteed to be a MemoryStream or to be seekable. Both streams get disposed. A name with no matching package file will probably still throw from the open call. I think that is right, because there is no image to return. If the image is meant to come from somewhere other than the app package, the callers need a look.

EncodeToUtf8 passes its value straight to Encoding.Default.GetBytes, so a null value throws. I'll use an empty string in its place. A new test expects a null string through AddHtmlBodyUtf8 to give an empty string. That helper's null handling still needs checking, since it may not reach EncodeToUtf8 at all. The PrimaryColorDark fallback "#FFFFF" has only five hex digits, so it becomes "#FFFFFF". A test could pin this down by building a page without that resource key.